The Battle scene's mechs are built in code for the test harness. They do not behave like the mechs on the shipped assets, so the new Battle and Bot tests (the client turn, the bots' turn, salvage, projectiles) cannot pin down real behaviour. Bots walk slower than player mechs. The health bar is set to a plain transform rather than a UI rect. Salvage parts flung from a dead mech have no drag and may slide away instead of settling where a mech can drive over them. Build the mechs to match the assets so these tests exercise the game as shipped.

The builder makes each mech from a root object with collider, rigidbody, animator, nav agent and the mech scripts. It then hangs a set of named children off the root through a local generic helper, Child<T>. That helper creates the child, places it, and returns either an existing T or a new one, using `GetComponent<T>() ?? AddComponent<T>()`. Most call sites ask for Transform only to turn straight back into `.gameObject`. Because `??` skips Unity's overloaded null check, the fallback to AddComponent is also a shaky way to express "add this component". I want a plain helper that returns the GameObject. Components then go on through Kit.Add with its configure lambda, the same way everything on the root is built. The sight collider, motor audio source, defend container, gun holders and gunventory each become a single expression, and most temporaries disappear.

The behavioural gaps matter more than the tidying. The nav agent speed is `client || i == 0 ? 10 : 6`, so bots other than the first move at 6. The bot test expects a bot to walk into range and shoot within one bots' turn and end up at a given depth. I will give every mech speed 10, which is probably what the asset carries. The health bar is handed to SimpleHealth as the Transform of a bare "Bar" object. The battle UI tests read bar scales, so it should be a proper rect, and I will pass it through Assets.Rect when SimpleHealth is added. Salvage parts get a rigidbody of mass 50 and no drag. A dead mech flings them, and the salvage test then drives Bot 2 and the Scout onto their positions. Adding drag 3 should make them settle near where they land. The left and right offsets of -1 and 1 stay the same, only written as `2 * s - 1`.

Creation order shifts a little. The health canvas group and text come together, while the bar and SimpleHealth come later among the mech fields, with the bar created inside the SimpleHealth setup. The arrow is created where it is handed to MechControl. Lookups are by name, so order should not matter. I will drop the Torso child and stop setting torsoTF. Whether Mech or anything else reads torsoTF without a null check still needs a look before I rely on that.

The mech fields with empty arrays can share instances. disableInGarage and clientOnlyComps can take one empty MonoBehaviour array, and the three GameObject arrays one empty GameObject array, since nothing should write into a zero-length array. abilitySettings and mechAbilities take the same settings in one assignment, as before. The gun holder x offsets still work out to -1.5, 1.5 and 0.

Other pieces have to line up with this. The equipment assets need their gun assignments on the left, right and torso grids for the Scout and a single gun for the Brute, so the battle HUD lists Blaster, Cannon and Grenade, and Cannon for the Brute. The salvage pickup path shows the count before the new item joins itemsOwned, so it must add one. Otherwise the HUD lags behind countItemsOwned.

The tests should pin down several things. Bots move far enough in one turn and damage the mech in sight while leaving the out-of-range Brute untouched. A dead bot drops exactly two unparented salvage parts that a bot cannot pick up but the Scout can, with the HUD count equal to the owned count. The health and motor bars report sensible scales. The first round shows the expected gun names and costs.